The analysis scripts we generate carry a header comment, "# --- analysis settings of the study", that also names one of our C# source files. Users who open or diff the generated Tcl see an internal file name that means nothing to them, and it goes stale whenever code moves. Comments in this code also point at source file names. The settings section is titled "Equilibrium options" although it covers the whole analysis configuration. Some local names, like the HHT value called a "rho", contradict what they hold. Please tidy this up without changing any analysis behaviour.

The runner is a partial class, and two comments tie pieces of it to source file names: the comment above AppendRemoval and the settings block header. The header matters more. SettingsHeader writes the line "# --- analysis settings of the study (OpenSeesRunner.Settings.cs)" into every generated script that has solver settings. So a C# file name ends up in user-facing Tcl. I want to drop the file reference and keep the rest of that comment text as it is. I drop the reference from the AppendRemoval comment too, because a file name in a comment gets stale as soon as someone moves the code.

The section banner "Equilibrium options" also undersells its contents. ReadSolverSettings, SettingsHeader and ApplySettings cover the convergence test, tolerances, algorithms, system, numberer, constraints, integrator and arc-length. That is the analysis settings as a whole, so I retitle the banner to match. The two-line explanation under it about editing the script after it is built is still accurate, so it stays.

In ReadSolverSettings the local hhtRho is misnamed. When "rhoInf" is present it is computed as 2·ρ/(1+ρ), which turns the spectral radius into the HHT alpha. Otherwise it falls back to "hhtAlpha" with a default of 0.9. It is then clamped to [2/3, 1] and passed as HhtAlpha, while a separate RhoInf is read on its own. A reader who sees "Rho" next to a real RhoInf parameter could easily think the wrong value goes to the integrator. Renaming it hhtAlpha makes the name match what it holds and where it goes. In ApplySettings the abbreviation stg becomes settings, since nothing in that method competes for the name.

The other options would be to keep the file references and add more context, or to move the header text into a shared constant. Neither helps. The references are the problem, and the header line is only written by SettingsHeader. Plain renames and comment edits leave the control flow alone. That includes the null-settings path that only rewrites the Newmark gamma/beta line, the feaPhase markers added after "analysis Transient" and "analysis Static", and where the settings block is placed relative to the first use and the wipe line.

Edge cases are few, because no logic changes. The rhoInf-to-alpha formula, the 0.9 default, both clamps, and the fallback picks like "NormDispIncr", "RCM", "Transformation" and "Newmark" all stay exactly as they are. The only change in generated output is the header comment losing its parenthesised file name. Anything that compares scripts or looks for that exact line needs checking. Probably a snapshot or golden-file test, or a string match in another part of the runner. I will search the project for "analysis settings of the study" and for the file name before finishing. I will also make sure no other partial file depends on hhtRho or stg, though as method locals they should not leak.

For tests, I want a case where ApplySettings with settings present produces a script whose header reads exactly "# --- analysis settings of the study" and contains no ".cs" anywhere. I also want the HHT alpha pinned. With rhoInf given, HhtAlpha should equal the clamped 2ρ/(1+ρ). Without it, HhtAlpha should be the clamped hhtAlpha, or 0.9 if missing. That way the rename cannot quietly change which value reaches the integrator. An existing snapshot of the generated script, if there is one, should differ only on that header line.